The CorelDRAW bridge keeps the CorelDRAW application as a plain object, so calling into Corel needs awkward reflection or casts. Calls should be written directly against the application object and resolved at runtime. This keeps the panel free of any compile-time dependency on CorelDRAW's type library.

CorelHostBridge holds the Corel application in a readonly field typed as object, even though the class comment says it talks to CorelDRAW by late binding through IDispatch at the first call. Typed as object, the field cannot be used for member calls without reflection such as InvokeMember, and that is verbose and easy to get wrong. I'll change the field to dynamic and update the comment to match. The constructor still takes an object, so callers are unaffected. The other option would be to reference the Corel interop assembly, but the whole point of this class is to avoid that dependency.

Using dynamic brings in the C# runtime binder, so the project probably needs a reference to Microsoft.CSharp. I still need to check that. Any place in this class that currently calls Corel through reflection should be rewritten as direct member access on _app. Results that come back as dynamic should be cast explicitly, for example to int or string, so that binding errors show up close to where the call is made.

A test should use a fake COM-like or expando object. It should check that the bridge can call members through _app, and that a member that does not exist raises a RuntimeBinderException rather than failing silently.